Leaderboards and achievements don't work. When a signed-in player earns XP, hunts or kills, no score reaches any leaderboard. Unlocking an achievement records nothing. Opening the leaderboard or achievement screen does nothing. For players who are not signed in, these calls are already correctly silent. Signed-in players should have their XP, hunt and kill scores posted to the matching leaderboards, and achievements should unlock in full. The two "show" calls should open the platform's leaderboard and achievement screens. This matters because the game already calls these entry points and expects progress to show up for players.

Right now each of the three score submits in PlayServicesManager checks Social.localUser.authenticated and returns if the user is not signed in. After that check the body is empty, so a signed-in user gets nothing sent either. UnlockAchievement has the same check and then never uses its achievementId. ShowLeaderboard and ShowAchievement are empty. OnSubmitScore and OnUnlockAC exist to log results, but nothing passes them anywhere. The guard clauses are fine. The calls after them are simply missing, and the class summary says as much.

The fix is to finish each method through the Social API the guard already uses. Each submit calls Social.ReportScore with its value, its own leaderboard constant (LEADERBOARD_ID_XP, LEADERBOARD_ID_HUNTS, LEADERBOARD_ID_KILLS) and OnSubmitScore as the callback. UnlockAchievement calls Social.ReportProgress with the given id at 100 and OnUnlockAC as the callback, since an unlock here means fully complete. The show methods call Social.ShowLeaderboardUI and Social.ShowAchievementsUI. I could route through a platform-specific plugin instead, but the class is already written against Social, and the existing callbacks have the plain bool signature Social expects. Staying with Social keeps the change small and consistent. The show methods have no sign-in guard now, and I'm not adding one. The platform UI can handle a signed-out user itself.

The header summary and the inline comments should stop saying that nothing is submitted. The leaderboard id constants probably still hold placeholder strings that need real values later. A test should pin down both sides of the guard. A submit before sign-in leaves Social.reportedScores empty. After Authenticate, SubmitScoreXP(1500) records exactly one entry under the XP leaderboard id. UnlockAchievement with A_FIRST_UPGRADE records progress of 100 for that id.